Saving a document whose page setup is part of the print layout breaks, because the page settings can't be written by the binary save. Users need the paper size, margins and landscape/portrait choice to save and come back unchanged when the file is reopened.

The print-layout class in BizDraw.Printing keeps a live PageSettings in _settings and exposes it through the PageSettings property. When the class goes through BinaryFormatter, that field is included, and PageSettings can't be serialized that way, so the save fails. I only need to keep what matters for the layout: paper size, margins and orientation. So I mark _settings [NonSerialized], copy those three values into plain fields in an [OnSerializing] hook, and in [OnDeserialized] build a fresh PageSettings and assign them back. This avoids a full ISerializable implementation and leaves the public property unchanged. Anything else on PageSettings, such as the printer or paper source, is not kept and falls back to defaults after loading.

I still need to check that PaperSize and Margins serialize cleanly, and that assigning the saved PaperSize works on a machine with a different default printer. I am also dropping the using for BizDraw.Objects.Primitives.TextObject, probably because the text object now sits in BizDraw.Objects. A test should save and reload a layout with a custom paper size, margins and landscape set, then check that all three come back equal.